Deleting a row or column from a two-dimensional array, and loading a table array from text, depend on helpers the array base class does not offer under any usable name. A brace-and-comma row such as {a,"b,""c""",{1,2}} needs to come back as a list of values, with quotes, doubled quotes and nested braces handled. Removal must take a 1-based position and give a clear out-of-range error. Arrays also need their Produire type set when constructed, and indexing by ordinal must address the right element. These are core table operations, so users need them to work.

The array base class 配列形 gives each array a protected produireType but never sets it in a constructor. It has GetLengths, but nothing that removes an element by position and nothing that parses text. The table-array code and the row and column deletion helpers elsewhere call a method named only A, both to remove an element and to parse a row into a list. That name says nothing about what it does. I want the base class to expose named operations those callers can use. While I am in the file, the default branch that builds an array for an array type calls 配列<IProduireValue>.CreateFor. The table code already builds rows with new 配列(list), so I will use the non-generic 配列.CreateFor there as well.

For removal I will add a virtual RemoveAt that takes a 1-based index, which matches how Produire numbers elements. If the index is below 1 or greater than 個数, it throws ProduireException with PErrors.要素番号範囲外, the index and the count. Otherwise it removes index1 - 1 through AsRawList(). Making it virtual lets an array kind that cannot shrink override it, rather than every caller checking the kind. One thing to look at: the column-deletion caller only checks 列番号 >= 0 and 個数 >= 列番号. A column number of 0 passes that check and will now throw from RemoveAt, so I should decide whether that caller's guard should change too.

Parsing gets a static ParseStatement that works on a TextCursor and fills a List<IProduireValue>. If the text starts with {, it reads up to the matching }. Otherwise it stops at a newline, a } or the end of the text. Items are separated by commas. Each item goes through ParseItem. An item starting with { recurses and becomes a nested 配列. Any other item is collected into a 文字列, with " toggling quoted mode and a doubled "" inside quotes giving a literal quote. Commas, braces and newlines only end an item when they are outside quotes. I am writing it as a small hand-written reader over the cursor rather than a split on commas, because a split cannot handle quoted commas or nesting.

Edge cases I am keeping in mind: an empty input or a bare {} gives an empty list, not one empty string. A trailing comma gives a final empty string. Text outside the quotes of a quoted item, such as a"b"c, is kept and joined, not rejected. Whitespace is not trimmed. An unclosed quote reads to the end of the text. If a braced statement is missing its closing }, it just ends without an error. I accept all of that for now but will note it.

The constructor will set produireType to PTypeArray.GetPArrayType(GetType()) for generic subclasses, and to PluginManager.GetProduireType(GetType()) for arrays registered as a 種類. The generic indexer that takes a 番目 will use ordinal.Index instead of ordinal.Value, probably because Index is the position that the int indexer expects. I need to confirm what each property means on 番目. Outside this file, the callers switch from A to RemoveAt and ParseStatement, and the Convert call becomes ConvertFrom. Other code also adds GetLengths and SetValues on 配列<T> and fixes string option handling that used to rely on casts.

Tests should cover these cases. Parsing "a,b,c" gives three strings. Parsing "{1,{2,3}}" gives a string and a nested 配列 of two. A quoted item with a comma and doubled quotes comes back intact. Parsing stops at a newline. RemoveAt(0) and RemoveAt(個数 + 1) throw 要素番号範囲外, and RemoveAt(個数) removes the last element. A freshly built generic array and a registered one each report the expected type. Indexing by 番目 returns the same element as the matching int index.